The status and valuation-type enums this answer source depends on have been renamed and consolidated. The project-level provider now returns its answer through an out parameter. As a result, the XVAB next-value and value lookups for secondary occupancies, auxiliary structures, rooms, garages, additions and common fixtures no longer compile. They need to use the new names again, and they must keep their current behaviour. Each lookup should still report success, end of list, "not found" or "not handled" correctly, so that the fallback to the project answer source keeps working and the reports do not change.

Today this part of XVAB speaks the old status vocabulary. It returns eSuccess, eSuccessDefault, eSuccessNoMoreData, eNoResults and eInvalidRequest, and it compares valType against the XVVT_* valuation constants. Those members are gone. Success is now OK and running out of items is EndOfList. The old catch-all eNoResults is split into NotFound and NotHandled. The valuation types are now named members such as Commercial, Agricultural, ManufacturedHome, CondoBareWallsIn and CondoAsBuilt. The project provider's GetNextValue now takes the answer slot as an out parameter instead of ref, so the fallback call has to change too.

The one real decision is how to split eNoResults. I follow the rule the sibling GetValue code now states: a question this class cannot answer goes back as NotHandled, and NotHandled is what sends a request to the project-level provider. So the default branch of each question switch becomes NotHandled. That covers the commercial-other-features lookup, the auxiliary-structure and secondary-occupancy value lookups, the secondary common fixtures lookup, and the top-level dispatch when the answer ID matches no project type. The other cases become NotFound: the filter has the wrong shape (an unexpected extra or missing pair), the question ID is not the one an enumerator serves, or the key is missing from the document.

For eInvalidRequest, which is returned when a filter answer is not an Int32, I use NotHandled rather than InvalidAnswerType. The other GetValue comment puts malformed filter chains under NotHandled. I want those requests to keep reaching the project provider rather than stop at the caller. Whether the old eInvalidRequest led to that same fallback on the GetValue side probably needs a look against the old provider contract.

In GetNextValue, the fallback used to run on anything except eSuccess or eSuccessDefault. There is no separate default-success status any more, so the test becomes "anything except OK". EndOfList, NotFound and NotHandled still go to _projAB.GetNextValue, as eSuccessNoMoreData and eNoResults did before. The enumerator's item number is still stepped back after the fallback. TopLevelFilterCheck must now be compared against OK.

The valType assignments keep their existing pairing. AProjectCondominiumAsBuilt still sets the bare-walls-in type and AProjectCondominiumConforming still sets the as-built type; this work only renames the members and does not change which project answer sets which type. The commercial and agricultural checks that decide whether to load the other-feature lists keep their conditions. For any other valuation type, the lists left from an earlier load are still read as they stand. Several index paths still apply the incoming index to the loaded lists without a range check. GetNextValueFromSecondaryCommonFixtures also still reads the filter answer as a key without an Int32 check. Other files in the class (cost breakdowns, room grouping, the constructor that now passes an ignore option to ProjAB) are being moved in step, and the whole partial class has to build together.

Tests should check the following. Each enumerator returns OK with the expected index and then EndOfList past the last item. An unexpected extra filter pair, or the wrong question ID, gives NotFound. An unknown question inside a matched lookup gives NotHandled. A non-Int32 filter answer gives NotHandled. GetNextValue hands any non-OK result to the project provider and then rewinds the item number. Each top-level project answer sets the same valType as before.